The parameter-formatting helpers in Belmeto.PortalStrings have needless noise. The lookup dictionary is passed by reference to the helper that fills it, even though the helper only adds keys and never replaces the dictionary. The divide-by-precision formatting also casts `precision` to decimal when the left operand is already decimal. Please tidy both so the code reads clearly and stops drawing analyzer warnings. The generated keys and the formatted text must not change.

`AppendParams` takes `ref Dictionary<string, string> lookup`, and its callers pass `ref lookup` once for each non-null event item parameter (param1, param2, param3). The method only calls `lookup.Add` on the dictionary it receives and never assigns a new one to the parameter. A Dictionary is a reference type, so passing it by value already lets the helper fill in the caller's instance. The `ref` wrongly suggests the caller's variable might be swapped for another dictionary. I'm dropping `ref` from the signature and from the three call sites together, because a mismatch there won't compile. Since `AppendParams` is private, no other callers should exist, but a quick search will confirm it. The documented behaviour stays the same: each key is added only once, so calling it twice with the same prefix still throws.

In the two precision-division helpers, the numerator is already cast to decimal. The `(decimal)` on `precision` is therefore redundant, as long as `precision` converts implicitly to decimal. That holds for the integral types and for decimal itself, and I'll check its declared type to be sure. With a decimal left operand the decimal division is chosen anyway, so 12345 with a precision of 100 still gives "123.45" in the current culture. Any test should pin exactly that: for a fixed parameter and precision, the lookup has the same keys and values before and after the tidy-up.